Embarking from the world map now opens an embark pick screen that needs its own confirm. The scripted host runs in these tests still confirm only once, so they stop on that screen and never reach the game. They should get into the game again, so the save and load checks test what they are meant to.

This file's helpers drive the game by scripted input. The load helper clicks LoadGameButton, then the field at 1.86 0 0, then ConfirmButton, then presses Space and waits. The in-process Play call clicks PickedField and ConfirmButton, then presses Space. With the new embark pick screen, that single confirm only gets as far as the pick screen. Space and any later lines go to the wrong place, so the save these tests parse probably no longer comes from a running game.

I could add a debug switch that skips the pick screen in tests. I would rather click ConfirmButton a second time. That keeps the scripts as real player input and tests the embark path players actually take. The same extra confirm is needed wherever a script embarks: the regular game runs, the world game runs (seal, event and ironman) and the field-picking test. The assertions stay as they are. They should still show that the game loads on the picked field and that the saves read back correctly.